The review and capture code carries a few things that mislead whoever reads it next. The temporary texture used when saving frames is called "scaled", yet nothing is scaled: it is the same size as the multisampled target, and the blit only resolves it. One of the barrier shots computes a direction vector that nothing uses. The crash shot casts a value to float that is already a float. I want these cleaned up so the code says what it does, with no change to any captured frame or shot setup.

When a frame is saved, the code renders the race camera and then takes a temporary ARGB32 texture at target.width by target.height. It blits the target into it, makes it active, and reads the pixels back before releasing it. The comment just above already says the blit resolves the 4x multisampled target into a plain texture of the same size. The variable name "scaled" contradicts that comment, and it suggests a resize step that doesn't happen. I'm renaming it after what it holds, the resolved copy. That means changing every use: GetTemporary, Blit, the active assignment and ReleaseTemporary. The width, height, format and order of calls stay exactly as they are.

In the scraping shot at s = 180, the code computes "into" as the negated rotated right vector, but nothing in that block reads it. The edge lookup and the placement that follow use side and q directly. I'm removing the local rather than putting it to use, because the shot's geometry is already fully described by the placement and velocity, and adding a new use would change the setup. Before deleting it I'll check that nothing later in that block refers to it.

In the crash shot, side is declared as float, so "(float)side" in the crashAnchor expression does nothing. I'm dropping that cast. The "(int)side" passed to barriers.Edge stays, because that call wants an integer side. I considered making side an int throughout, but it is multiplied into a float lateral offset for track.Point. Keeping it a float with one int cast at the Edge call is the smaller and clearer choice. The anchor point comes out the same: -1 times the left edge distance.

Other files in the same pass get similar clarity renames, such as the loop variable over cars and the per-row barrier index. None of that changes what this file calls. Nothing here should change behaviour, so the check is that the project compiles and that the captured frames and the crash anchor for shot 5 match what was produced before. There is no compiler warning about the unused local to go away, because C# does not warn about a local assigned a non-constant value.